Reading a decoder or intercom back into an existing configuration object appends the unit's apartments or door phones to the ones already held. A second read leaves duplicates. Each read should leave the object holding exactly what the unit reports, so repeated reads stay consistent.

When copying decoder data into the business object, the code walks data.ApartmentDataList and appends to bo.ApartmentList. A comment there states the existing list is not cleared. The intercom path does the same with bo.DoorPhoneList from data.DoorPhoneList. Reading twice into the same DecoderBo or IntercomBo therefore doubles the entries. I clear each list right before its loop, so the unit's contents replace whatever was there. I prefer this to skipping the read when the list is non-empty, because the unit is the source of truth and its contents may have changed. The same accumulation probably happens one layer down, where the Bluetooth provider fills the DecoderData and IntercomData lists. Those lists need clearing too, before the packet is parsed, or the data handed to this code may already be doubled.

The tests should read twice into the same object. For the intercom, the DoorPhoneList count should still be 4 after the second read. For the decoder, the ApartmentList codes and MasterAlarm values should equal the single-read expectations.